The cover texts that the settings zip leaves in the cache folder are supposed to replace entries from the language table once the download screen is up. Nothing checks this today, so a regression would quietly show the stock text instead of the cover text.

As I understand it, Program.CreateFirstScene shows the logo, which sets the language and opens the download screen. CSDownload's Start then schedules an invoke about a second later, and that invoke reads the cover localization file from Application.temporaryCachePath over the language table. I want a test that walks that exact path rather than calling a loader directly, because the timing is the fragile part. If the cover file is read before the language is set, the language table would probably overwrite it again.

So I reset the engine and run one 0.25 s frame to get past the logo. Then I record the current text for Audio_BoxingAngel and write a cache file in the key/text tab format with one row. Five more 0.25 s frames cover Start plus the one-second invoke. The test asserts that CSDownload.s_instance exists and that the key now reads the cover text. Localization is probably static and may survive Engine.Reset, so I restore the old value in a finally block to keep other tests clean.